The phone-number settings screen can crash when no number is selected, because the check that decides whether removal is allowed reads the selected entry's number. Removing a number should also show the in-progress state before the removal starts, and still remove the entry the user chose.

The removal-permission getter returns true when the initial call mode is not OtherPhone. Otherwise it calls InitialOtherPhoneNumber.Equals(SelectedPhoneNumber.Number), which throws as soon as SelectedPhoneNumber is null, for example when the list is empty or the selection has been cleared. Bindings probably re-read this getter whenever the selection changes, so the null case is reached in normal use. With no selection there is nothing to protect, so I return true early and leave the Number-based comparison as it is.

In the remove handler, callModeSettings.RemovePhoneNumber runs before IsUpdateInProgress is set. If the settings object reports back synchronously, the flag is raised after the work is finished and may never be lowered. I want the flag set first. Setting it probably raises change notifications that can clear or replace selectedPhoneNumber. So I copy the Id into a local before setting the flag, then pass that local to the removal. A test should cover a null selection under the OtherPhone mode, and check that the captured Id is removed even when the selection changes once the flag is set.